The login session details (trader id, member id, role, logged-in flag, peer-connected flag, the exchange's date and time, the CMF auto-move setting, the highest message tag) are read and written through several different shared holders across the front end. The client master loading, entitlement checks and slice-file reading use one holder, while the logon reply handler and the client master download code use others. A value set in one place can be missed in another. Every part of the application should see the same session values. Then expiry checks, trader filtering and the CMF flow act on what the logon actually set.

Today this file reads all session state from MemoryManager. CheckClientMasterRights looks up the trader via MemoryManager.GETInstance.TraderId. The client master reader takes today's date from MemoryManager's TodaysDateTime for the expiry and grace-period check. It branches on MemoryManager's Role for Trader and Supervisor, and it filters trader and scrip records by its TraderId and MemberId. It also checks MemoryManager.IsMoveToCMFCheckedGlobal to decide which authorization message to show and whether to call MainWindowVM.GenerateCloseRequest. The slice-file reader raises MemoryManager.GETInstance.MaxMessageTag.

The other code does not agree with this. The logon reply processor writes TodaysDateTime and IsPeerConnected onto NewConfigMasterMemory.GETInstance. The client master download code reads IsLoggedIN, Role, TraderId and TodaysDateTime from TerminalMaster.GETInstance and sets TerminalMaster.IsMoveToCMFCheckedGlobal to true. This file reads that flag from MemoryManager. If these holders are separate objects, which seems likely, the expiry check here runs against a date the logon never set. The CMF message branch also never sees the flag the download code raised. The fix is one holder that owns the session state, with every reader and writer going through it.

I'll add a single session class in this namespace with a lazily created instance. It carries the fields these files touch, plus the others the login flow uses. IsMoveToCMFCheckedGlobal stays static, as callers already use it that way. Then I'll point this file, the download code and the two processors at it. I could instead pick one of the existing holders and point everything at that. But MemoryManager also keeps things that are not session state, such as MemTrdFileName, which this file still uses to build the CSV path. A dedicated class keeps the session fields in one clear place and leaves those other members where they are. The lazy instance is created without locking, so if several threads first reach it at the same moment that needs a look. I won't claim it is fine.

The behaviour has to stay exactly the same apart from where the values come from. TraderId 0 and 200 still load every trader and scrip record and skip SetTraderEntitlementGlobalFlags. Other ids load only their own trader record, and scrip records that match the TraderId at Trader level or the MemberId at Member level. The expiry comparison stays strict: the file is expired only when today is later than the expiry date plus GracePeriod. Only the Trader role sets IsClientMasterExpired. Supervisors skip the presence check. SaveUserClientEntitlementsInLocalDB still runs only for a logged-in Trader. One edge case: TodaysDateTime starts as DateTime.Now until a logon reply with a non-zero hour overwrites it. So a pre-logon read uses local time.

Other files that still read session fields from MemoryManager, TerminalMaster or NewConfigMasterMemory need the same move. Otherwise the split simply moves somewhere else, so I need to search the whole project for the remaining uses. Role comparisons still call ToUpper against RoleNames. The new Role defaults to an empty string, so an unset role will not throw there.

A test should set TraderId, MemberId, Role and TodaysDateTime on the single holder and load a client master. It should check the expiry boundary, using the file's own example: expiry 20250331 with GracePeriod 5 counts as expired from 20250406. It should also check the 0/200 versus specific-trader filtering, and that a slice file with a higher FullMessageTag raises MaxMessageTag. A second test should set the date through the logon reply path and confirm the expiry check sees it. It should also confirm that the CMF flag set by the download path changes the message and triggers the close request.